Tidy up the AtomHopper service code. The configuration loader has an unused local that reads the SaveFeeds setting a second time. Error codes are written as fully qualified Dorrevio.Net.Utility.ERROR_CODE in some places and as plain ERROR_CODE in others. Make the code consistent and easier to read, with no change in behaviour.

The configuration loader reads the "SaveFeeds" value from the "appSetting" section into a local called appSetting. It never uses that local. The very next statement reads the same scalar again and converts it to a boolean for SaveFeeds. I'm dropping the dead local. The only effect is one fewer lookup through YamlConfManager, and the real assignment and the catch-and-rethrow path stay as they are. In the catch block, LogException gets Dorrevio.Net.Utility.ERROR_CODE.ARGUMENT_ERROR in full, while ERROR_SEVERITY on the same call is written bare. That probably means the namespace is already imported.

I'm shortening it to ERROR_CODE.ARGUMENT_ERROR. The same fully qualified pattern appears in the IdentityXmlDoc event parsers for XML_PARSING_ERROR, so I'm shortening those too. If any of those files lacks the using directive, I need to add it so the short name resolves. While I'm in the startup code, I'm also removing the stale parameter comments on the AgentManager constructor call. This is purely cosmetic, so the test is simply that the project builds and that configuration still loads SaveFeeds correctly.